The world-jobs test for the town map panel walks the hero through the portal into the field. It checks where the hero lands, but nothing checks what the minimap shows there. The field is a guild manor's outdoor scene that no guild holds, and the minimap's guild line should say so. Extend the test to pin that down.

Today MapPanelListsTheTownAndItsPortalLeadsIntoTheField checks two things. The map panel lists the Shopkeeper, Elder and Guard. After IntoTheField the hero's toGridPos is (5, 20). The minimap's guild name label, txtMapGuildName under subMenuGroup, is never looked at. So if the label kept stale text or stayed empty on arriving in the field, the test would still pass. The field is probably listed in GuildAreaInfoTbl as a manor's outdoor area, and no guild owns it in this setup, so the label should read "No owning guild".

Rather than write a separate test, I am adding one assertion at the end of this one, because it already brings the hero to the right spot. A new test would have to repeat the town setup and the portal walk. The assertion checks the label text exactly, so a blank or leftover value fails. I am also extending the summary comment and adding a short inline note on why the field counts as guild territory. No production code changes here. I still need to confirm that the label is set when the field loads and not at some later point.